The Arctic boss Whirlwind ability always deals magical damage to the actors it hits, no matter what damage type the ability is set to. Its hits should use the ability's configured damage type, so resistances and any damage-type tuning for this ability work as designed.

When Whirlwind hits an actor, it calls actor.TakeDamage with DmgType.MAGICAL hardcoded. It then heals _owner by the damage actually taken, rounded after scaling by _healPercentage. Because the type is a literal, whatever is in _damageType never affects these hits. Magical resistance or vulnerability on the target therefore applies even when the ability is set up as physical or some other type. I plan to pass _damageType at this one call so the hit follows the ability's own setting.

The heal is computed from TakeDamage's return value, so it adapts on its own once the type changes. I still need to check where _damageType is declared and given its default. If it defaults to something other than MAGICAL, existing bosses would change behaviour, so I'd confirm the configured value. A test should hit an actor whose resistances differ by type and check that the damage taken and the heal both follow the configured type.